The stock-count listing report method builds its filter table in a local called dataTable2. That name says nothing about its role. It sits right next to dataTable, which holds the report info, so the two are easy to confuse. Give the filter table a name that matches its "dtFind" table name. Keep the report output exactly the same, so the code is easier to read and maintain.

The method copies the grid's table into dataTable, named "dtInfo". It looks up the warehouse with GetInfoKhoHang and builds a second table in dataTable2. That table has DenNgay, MaKho and TenKho columns and a single row, with TenKho left empty when the lookup returns nothing. The method renames it "dtFind", adds both tables to the DataSet and calls frmReport.ShowReport with "S01F_BK_KiemKe". The only problem is readability: dataTable2 hides the fact that this is the report's filter table. I'll rename the local to dtFind so it matches the TableName the report uses. I'm not renaming dataTable or dataRow, to keep this narrowly scoped. The same pass of naming cleanups runs through the neighbouring forms.

Nothing changes in behaviour. Column names and types, the TenKho fallback, the table names "dtInfo" and "dtFind", the order tables go into the DataSet and the report key all stay as they are. Every use of the local has to change together, or the code won't compile. A check should confirm the report still receives both tables with the same names and row values, including an empty TenKho for an unknown warehouse.